In the Artic Boom BB/ABB test wizard, picking index 3 in the values-to-check list opens the wrong arm sensor calibration, because the decision depends on whether a laser is included and that choice is currently inverted. The intended calibration should open for each laser configuration.

Under case 3 of the selection switch, the code checks mainMenuForm.ex.ReadLaserIncluded(). When that returns true, it opens NewSensorWizard_Step4_CalibrateForm with enumTypeOfSensor.ArmSensor. The fix I intend is to negate the condition, so the plain ArmSensor calibration opens only when no laser is included. The else branch then covers the laser case. It probably picks a laser-specific sensor type, but I still need to read that branch to confirm what it opens. Flipping the check is the smallest fix and keeps both branch bodies unchanged, which I prefer to swapping the bodies around.

The same inverted check also sits in the troubleshoot verify window in the other namespace, which has a comment saying index 3 picks the arm sensor type according to ReadLaserIncluded. That copy needs the same negation so the two screens behave alike. A test should cover both return values of ReadLaserIncluded at index 3 and check which sensor type the calibrate form receives. The other cases, such as index 2 opening ArticBoomSensor, should be checked to confirm they still behave as before.